The Graph group reader still labels groups and teams with the old user-type names and calls the sync-task helper in its old form, while the rest of the migration code now uses the consolidated names. Classification must match what the rest of the project compares against, and the reader must build.

Right now the reader checks `O365GroupHelper.IsMicrosoftTeam` on the group's `AdditionalData`. It sets `importUserType` to `UserType.O365GroupTeams` for a team and to `UserType.O365Group` otherwise. Elsewhere, code such as the SharePoint and group importers compares `ObjectType` and `ExportObjectType` against `UserType.MicrosoftTeam`, and other code assigns or switches on `UserType.UnifiedGroup`. So the old members probably no longer exist, or at least no longer match those checks. I keep the same two-way split and point it at `MicrosoftTeam` and `UnifiedGroup`. I leave the "Private" visibility mapping alone.

The paging call currently hands `CancellationToken.None` to `TaskHelper.ExecuteSyncTask` next to the delegate. I move the token into `pageIterator.IterateAsync` itself and call the helper with only the delegate. The token is still `None`, so cancellation behaviour does not change. The final `recordsReceivedDelegate` call with `true` stays after iteration.

A test should check three things. A group whose additional data marks it as a team comes out as `MicrosoftTeam`. Any other group comes out as `UnifiedGroup`. The end signal still fires with `true` when no page is returned.